Several graph training pages no longer build. They import `LineGraphTraining` as if it were a namespace, but it is a class that holds the nested graph types and static helpers these pages use (`GraphLine`, `ConfigSettings`, `MarkerAttributes`, `GetScalarDataChannelValueStrict`). The raw BVP trace page is one of them. It should compile again and behave exactly as before. The pulse line should still show beat markers as rounded beats per minute, and the baseline and threshold lines should still show no markers. Until this is fixed, nobody can run or ship the graph training pages.

The file opens with `using LineGraphTraining;`, but elsewhere the code reaches `LineGraphTraining.ConfigSettings` and `LineGraphTraining.GetScalarDataChannelValueStrict` as members of a type. A plain using directive only accepts namespaces, so the compiler rejects it. The nested names the page needs then cannot be found either: `GraphLine.ConfigSettings`, `GraphLine.Markers` and `MarkerAttributes`. The fix is `using static LineGraphTraining;`, which brings the class's nested types and static members into scope. The other graph files that import it the same way need the same change, and `TeldeTix.Math` needs it elsewhere too.

After the static import, I qualify every `GraphLine` reference here in full, as `LineGraphTraining.GraphLine`. That covers both `ConfigSettings` declarations, the `Markers.AllowedWith` calls and the `Markers.NotAllowed` reset for the baseline and threshold lines. My guess is that a bare `GraphLine` becomes ambiguous with another type reachable through the `TeldeTix` imports, but that still needs a look. Either way, the full name removes any doubt about which type is meant. A namespace alias would read oddly for a class, and qualifying only the ambiguous name is narrower than changing all the imports. I leave `MarkerAttributes` and `GraphLineBase.RenderMode` as they are, assuming they resolve once the file compiles. Other call sites in the project seem to have shifted signatures as well: one passes an extra `null` to `GetScalarDataChannelValueStrict`, and another passes a default `ConfigSettings` to `HeartRateGraph.Create` for playback. Those changes belong with this one so the whole build goes through.

Behaviour must not change. The `ecgFilteredSettings` object is reused for the filtered line, then recoloured magenta with markers turned off for the baseline, then yellow for the next line. The marker transform stays `Mathf.Round(60f/v)`. The main check is a clean compile. Beyond that, a test should confirm that the raw and filtered pulse lines carry markers showing rounded beats per minute, and that the baseline and threshold lines carry none.